The null and destroyed-object checks in EnableAtNight are written as explicit (bool) casts on dayNightCycle and on each entry of gameObjects. That is noisy and out of step with ordinary Unity style. The checks should read as plain truthiness tests and keep exactly the same behaviour.

EnableAtNight checks whether its references still exist in four places. OnEnable checks DayNightCycle.Instance before applying the current phase and registering callbacks. OnDisable checks it before calling RemoveCallback on onDay and onNight. The enable and disable loops check each gameObjects[i] before calling SetActive. Every check is written as (bool)x. UnityEngine.Object already defines an implicit bool conversion, and that conversion also treats destroyed objects as false. So the explicit cast adds nothing, and it reads as though a conversion were needed. The plain form `if (x)` calls the same operator, so the destroyed-object behaviour, which these checks rely on for teardown, does not change.

I keep these as truthiness checks rather than switching to `x != null` or `?.`. The null-conditional operator skips Unity's overloaded equality and would let a destroyed object through. This is a style cleanup, so no new test is needed. Existing behaviour for a missing DayNightCycle and for null array entries should still pass. Other files probably need a look for the same (bool) pattern.